The FileUpdater class has confusing variable names. The field holding the remote base path is spelled `remoterPath`. In the static `LoadVersions` method, the temporary download file is called `rPath2`, which looks like a second remote path but is really a local temp file. These names make the updater harder to read and maintain. They should be clearer, and behaviour must not change at all.

Today `FileUpdater` keeps the remote base location in a readonly field named `remoterPath`. It defaults to "." and the constructor sets it from `rPath`. `RemotePathFile` and `RemotePathVersion` read it and append "/" plus either `PackageName` or `verName`. In `LoadVersions`, the remote version file goes to `System.IO.Path.GetTempPath() + "\\tmpfile.xml"`, which is stored in `rPath2`. That variable is passed to `DownloadFile` as the target and then to `LoadVersionFromDisk`. The name reads like a variant of the `rPath` parameter, so a reader could think it is a remote URL when it is actually a local temp file. `remoterPath` is just a typo.

This is a naming-only fix. I rename the field to `remotePath` and the local to `tempFile`, and I change no expressions, so the path strings stay exactly as they are. I considered also tidying the `"\\"` concatenation into `Path.Combine`, but that would change the produced strings. I'd rather keep that out of a pure rename.

The field is private, and the local variable lives only inside `LoadVersions`. So the edits stay within this class: the field declaration, the constructor assignment, the two expression-bodied properties, and the local's declaration and two uses in `LoadVersions`. I should still search the file for any other use of `remoterPath`, because only parts of it are in front of me and the compiler would flag any I miss. A test only needs to confirm that `RemotePathFile` and `RemotePathVersion` still build from the constructor's `rPath`, and that `LoadVersions` still returns both the remote and the local version.